The boss attack routines compute the remaining-life percentage with a redundant outer cast to float, wrapped around an expression that is already a float. This is cast noise that analyzers flag and that hides intent. The percentage calculation should read cleanly and give exactly the same result as it does now.

In BrotherAntlersAttacks and FrenchieAttacks, lifepercent is computed by casting health and maxhealth to float, dividing them, and then casting the quotient to float a second time before multiplying by 100f. The division of two floats is already a float, so the outer cast does nothing. Dropping it leaves the arithmetic identical, so the comparison against fightscene.GetRandom() that decides between GroundShakingStomp and the other branches behaves as before. I keep the inner casts on health and maxhealth because they matter: if those fields are integers, removing them would turn this into integer division, and lifepercent would collapse to 0 or 100.

The same pattern probably appears in other boss attack methods and in other files, so those still need a look for consistency. Since nothing changes in behaviour, no new test is needed. An existing check that, for example, health equal to half of maxhealth gives a lifepercent of 50 would still pass.